The result screen starts a coroutine that reveals the earned stars, but closing or tearing down the screen does not stop it. The reveal can keep running on a UI that is no longer active. Stopping the screen should halt the star reveal, the same way the loading and reward-checking coroutines are already halted.

Right now, when the clear result is shown, the code counts up the score with a tween and calls StartCoroutine(IE_ShowStarUI(starCount)). It throws away the returned handle. The cleanup block already checks m_CheckingRewardCorou for null and stops it. It probably does the same for m_LoadingCorou, since that field is declared next to it. The star reveal is the one coroutine it cannot reach, so IE_ShowStarUI can go on animating stars after cleanup has run. It could even keep going into the next time the screen is shown.

I will follow the existing pattern: a Coroutine field, m_StarCorou, gets assigned where the coroutine starts and stopped with a null check in the same cleanup block. I prefer that to StopAllCoroutines because that call might also kill coroutines started elsewhere on this object. The null check covers the case where the clear branch never ran. A test should open the result screen, close it in the middle of the reveal, and confirm that no more stars appear.